On the coach compose-message search result screen, when exactly two tabs show, the second tab is selected before its label is set to Parents or Staff. Each time the page's setup reruns, the tab-change handler fires once more. Tab behaviour should be consistent and happen once.

In the two-tab branch, the code makes TwoTabViewGrid visible and calls SelectedTab(TwoTabsSecondStack) at once. Only after that does it set ShowTwoTabSeondItem.Text to AppResources.Parents or AppResources.Staff, depending on App.ShowParentTab. SelectedTab also sets PreviousSelectedTab, which later taps rely on. It probably reads or styles the tab's current state, so selecting before the label is final risks a stale initial state. I move the SelectedTab call to after the whole label decision and keep the comment about the second stack sharing a cell with the hidden "All" stack. The same two-tab block exists in another page and needs the same reordering.

Separately, the setup that turns on IsAllCheckboxVisible and calls SetTabViews also does viewModel.SetTabEvent += ViewModel_SetTabEvent. If that setup runs again on the same view model, the handler stacks up and fires more than once per event. Removing the handler just before adding it keeps exactly one subscription, and the removal is harmless on the first run. Unsubscribing when the page goes away would also work, but that would need a matching teardown path that still needs a look, so I do it at the subscription point. The other page gets the same guard. A test should run the setup twice, raise SetTabEvent, and check that the handler runs once. It should also check that the two-tab case ends with the second tab selected and labelled correctly.